The launcher's service types have names with unexplained numeric suffixes, such as Population258, Populations258, AddonItem258, AddonRealm258, AddonCatalog258 and LauncherContent258. The names say nothing about what the types hold, so the code is hard to read and search. I want each type to have a descriptive name that says what it models. Behaviour, including the JSON the types read, must not change.

These classes are plain data holders for the site's JSON. There is a per-realm population entry with nullable Online and Population fields, and a response that wraps an Ok flag and a list of realms. There are add-on items, realms and a catalog keyed by realm name. LauncherContent258 is the static reader that fetches launcher content as JSON. It uses case-insensitive property matching, so only the property names matter for deserialization. The class names do not. Renaming the types therefore does not change how the JSON is parsed. The numeric suffixes are unclear to me and give no meaning. I'm choosing names that describe the data: RealmPopulation, PopulationResponse, AddonItem, AddonRealm, AddonCatalog and LauncherContent. Adding documentation while keeping the suffixes would leave every call site just as opaque.

Every reference has to move with the rename. NewsService calls LauncherContent258.JsonAsync. The population formatter's HasRequired, Value, Overall and EclipseClientStatus methods all take dictionaries of Population258, and I'm giving that formatter a descriptive name as well. Other suffixed names get the same treatment, such as the progress converter and the legacy HTTP download helper in RepairService. The converter's new name probably also has to be updated in any XAML that refers to it. I still need to search the project for other users of the old names, including the add-on install code. The existing population tests should be updated to the new names and should keep asserting the same outputs. That pins down the dash for unknown values, zero for offline realms, and the unknown overall total when a required realm is missing.